In the LevelsParams score calculation, the local variable that holds the star rating is named tempStars. Nothing about it is temporary: it is the final value returned under "starsCount". The misleading name makes the method harder to read. Give it a plain name that reflects its purpose, with no change in behaviour.

The method starts a STAR_STATE local at SS_NONE. It then picks three, two or one star by comparing time against kStar3+1 and kStar2+1, and stores the result in the returned Hashtable under "starsCount" next to "score". The variable is called tempStars even though it is the method's actual result. The "temp" prefix suggests an intermediate value that gets adjusted later, and that is wrong here. I rename it to stars everywhere it appears in the method. I keep the declaration and the if/else chain as they are, rather than restructuring the method. That keeps the change a pure rename, easy to review.

The renamed variable is local, so callers are unaffected. They read the Hashtable by the string key "starsCount", which stays the same. The thresholds and the SS_NONE initial value also stay exactly as they are. No new test is strictly needed. An existing test of the star boundaries, such as a time just under versus at kStar3+1, should still pass unchanged.